When comparing table data, the modified-rows view puts the values on the wrong sides: the compare target's values show in the original (left) grid and the source's in the changed grid. The source's row should appear on the left and the target's on the right. The test should assert each grid separately.

In SchemaComparer, the loop over the merged "Modified" table passes each parent row first and its first child row second to CompareRowValues. That order sends the parent to gridOriginal. But a merged row holds the other side's values, so the parent row carries the target's data and the child row carries the source's. The result is that the test fixture's "3C" shows up under gridOriginal and "3c" under gridChanged. The current test hides this by concatenating both grids and sorting them. I'll swap the arguments so the child row goes first, and I'll add a comment explaining why. Reshuffling the relation or the merge direction instead would touch more code for no gain.

The fix still takes only the first child and relies on both Modified tables holding the same keys. That assumption doesn't change. The test should then assert gridOriginal is exactly "3c" and gridChanged exactly "3C", while new, deleted and identical rows and the messages stay as they are.